Resolving IEcommerceService or the SAFE document-signing service from the container currently fails with "No service for type ...". DataSyncService needs the e-commerce service, and the SAFE account screen needs the signing service to cancel an account. Both should resolve so these features work.

The service registration method registers most singletons, such as IDataSyncService, IElectronicBillingService and IEmailService. A comment at its end lists services that other parts of the work still have to write: PrintingService, IEcommerceService, ICustomerDisplayService, SAFE IDocumentSignSAFE and the view models. Until they are registered, resolving them fails. EcommerceService and DocumentSignSAFE now exist, and both are needed. The comment says DataSyncService needs IEcommerceService, so resolving data sync probably breaks as well. The SAFE dialog's cancel command is about to call DocumentSignSAFE.CancelAccount before it removes the stored account.

I register both as singletons next to the billing service, matching their neighbours. I use the fully qualified SAFE.Services.IDocumentSignSAFE, probably to avoid a name clash. I then trim the pending-work comment so it lists only PrintingService, ICustomerDisplayService and the view models. I still need to check that both implementations are safe to hold as singletons and that their own dependencies are registered. A test should resolve IDataSyncService, IEcommerceService and IDocumentSignSAFE from the built provider without an exception.